The PassThru support layer exposes the J2534 ioctl entry point under a name, PassThruIoctlBuffers, that suggests a buffer-specific variant. In fact it is the general ioctl call, used for configuration, clearing buffers and fingerprint reads. The name should say plainly that it is the ioctl function, so callers are not misled.

Right now PassThruSupport holds a field PassThruIoctlBuffers of type IoctlBuffersDelegate. It is loaded from the native library with LoadFunction and cleared on unload. Callers use it for SCONFIG list setup with a null output pointer, for a call that passes two null pointers, and for fingerprint request/response pairs. So "Buffers" describes only one of its uses. I am renaming the field to PassThruIoctl and its delegate type to IoctlDelegate. The load call keeps the same string table entry and still passes true.

The loader's ioctlFn property wraps the support field in both directions. Its getter and setter have to refer to the new field and delegate type. The conversion stays the same: new IoctlDelegate(f) going out, and wrapping the value coming in. It still maps null to null.

Every call site in the session, the CAN driver and the fingerprint helpers needs updating. Other files change too, so I still need to search the project for any remaining references. I rename rather than add an alias so the misleading name does not live on. A build is the real check. A test could confirm that the loader's ioctlFn round-trips through the support field and returns null when nothing is loaded.